Calling ExecuteNow on a notification, or on a list of them, does nothing at all. IsNotTooLateToNotify also always returns true. Due notices should actually be processed and marked executed: contract notices by their type, the others by their message. A notice whose required date has passed should be left unsent, and one already executed should not be sent twice.

Right now both ExecuteNow overloads have empty bodies. IsNotTooLateToNotify just returns true, and its doc comment says so. Nothing that relies on these ever sends anything or skips a late notice. The sending helper currently calls ProcessMessageNotificationObject itself and stamps MessageSendDate. I want one entry point, so that helper's Note should call ExecuteNow instead.

For a single object, ExecuteNow first checks IsExecuted and the late check, and returns early if either stops it. A notice with a Contract goes to ProcessContractNotificationObject and any other to ProcessMessageNotificationObject. After that it sets IsExecuted and saves. The list overload just loops over the single one. IsNotTooLateToNotify returns true when RequiredDate is null or the SessionContext timestamp is at or before it. Note's filter uses UTC while this compares against the session timestamp, and I'm not sure those match. That probably needs a look.

Tests should pin down two cases. A contract notice gets sent, executed and saved with its message and receivers. A notice past its required date is left unexecuted, with no message and no send date.